Enemy spawners only act on the wave they hold when Unity first calls Start, so later waves never spawn properly. Every new wave should restart spawning with its own rates, and each spawner should build enemies from the current level's wave data.

Today `SetWave` only stores the wave and writes `AppearingRate` and `DelayRate` onto the shared wave object. The summary on `Start` says the wave and move point keeper must be set before `Start`, which reads them once. Any later `SetWave` call updates fields but schedules nothing, so waves after the first never spawn. There is also no way to give the spawner the level's waves builder, so `_enemyBuilder` cannot be created from the level's wave data.

I will make `SetWave` cancel any pending `SpawnEnemy` invoke and then run `Start` again. This reuses the existing scheduling instead of copying it. Cancelling first matters, because a wave set while the old one is still spawning would otherwise run two overlapping invoke chains. I also need to check that Unity's own call to `Start` cannot stack a second chain on top of an early `SetWave`. I'll add `SetWavesBuilder`, which builds an `EnemyBuilder` from `_movePointsKeeper` and the waves builder. It must run after the level builder has given each spawner its path. GameController probably ensures this by calling it after instantiating the level builder, so that order still needs a look. A test should check that two `SetWave` calls leave one spawn schedule, which uses the second wave's rates.